In GetAllActiveParameterInstanceRefsWithTag, the local list that collects the results is named with an "s" prefix, which reads like a string and breaks the project's Hungarian-style naming. The name should mark it as a list, so the method is easier to read and stays consistent with the rest of the codebase.

The method builds a List<IParameterInstanceRef> by walking Device.ActiveParameterInstanceRefs. It skips entries whose nParaId is 0, adds the rest, and returns the list. The local is called sResult. Elsewhere the code uses prefixes such as n for numeric values, so an "s" prefix on a list misleads the reader. I rename it to liResult so the prefix says "list". It is a local variable, so only its declaration, the Add call inside the loop, and the return statement need to change. Nothing outside the method refers to it.

Behaviour does not change: same filtering, same order, same return type. I keep this to a pure rename and don't restructure the loop, for example into a LINQ query, so the change stays trivial to review. Existing tests or callers that check the returned list are enough; the only check needed is that the project still compiles.